The print bridge's request handler asks for the access key in three different ways: one combined check for the two record routes, and separate inline checks for the printer list and for printing. Any route added later could easily miss it. Every route except the health check should need the key, with one uniform answer when it is wrong. The report search is also written twice, in the bridge and in the desktop app, and the two copies already differ on a whitespace-only search. Both places should give the same results for the same search text.

The handler runs an if/else chain over the route. The health branch answers without the key. The next branch rejects a request only when the route starts with one of the two record prefixes (StringTable.GetString165 or GetString175) and Authorized fails. The printers branch (GetString167) and the POST print branch (GetString186) each repeat the same check and the same "打印访问密钥不正确。" payload. An unknown route with no key reaches the final "不支持的请求。" branch. So the rule lives in three places, and a new route gets no check unless someone remembers to add one.

I am making the branch right after health reject any request that fails Authorized, whatever the route, and adding a short comment that only the health check skips the key. The printers and print branches then just do their work. A longer guard listing every protected prefix is the obvious alternative, but it has the same weakness as today: the list has to be kept up to date. One behaviour changes: an unknown route sent without the key now gets the key error instead of the unsupported-request message. With a valid key it still falls through to that message. The health branch keeps its place ahead of the check, so health still answers without a key.

For search, the bridge treats a blank or whitespace key as matching everything, then does a case-insensitive Contains on Customer and FormNo. The app's copy, despite its comment saying it is the same filter as the bridge's, has no blank test. An empty string still matches because Contains returns true for it, but a whitespace-only search matches almost nothing, and a null search would probably throw. I am moving the rule into a Matches method on the record type and calling it from both places. The bridge keeps its Take(500) limit and the app keeps returning the whole list.

Tests should check that whitespace, empty and null search text match every record, and that the match is case-insensitive on either Customer or FormNo. On the bridge, they should check that each non-health route without the key returns the key error payload, that health still answers without one, and that the printer list and printing work with a valid key.